In ReportBuilder12.Run, a failed check is reported to the notes panel in two separate places. One follows loading the panel's settings and the other follows the data pass and contour fit. The run should have a single exit path that reports whichever failure happened, once. The order of steps and what the user sees should stay the same.

Right now Run calls LoadNotesForRow and, if _errorMessage is non-empty, appends it to RichTextBox_Notes and exits. It then calls ComputeRankStatistics and calls RunContourCalculation only when no error is set. After that it repeats the same append-and-exit block. The two blocks are identical, and the explanatory comments are split across them. That makes it easy for a future edit to change one error path and not the other. I'll guard ComputeRankStatistics with the same `Len(_errorMessage) = 0` check already used for RunContourCalculation. Then one block after the chain reports any failure, and one comment at the top explains the whole sequence. I prefer this to an early Exit Sub after each stage, which would multiply the duplicate.

The behaviour should not change. A failure in LoadNotesForRow now skips both later steps and reaches the single append, exactly as the early exit did. The success path runs the same calls in the same order. Tests should check three cases: a settings failure, a data-pass failure and a contour failure. Each should append exactly one note and skip the later stages. A clean run should add no note and continue past this point.